Two reliability problems in the XML serialization utilities. Looking up a type's cached XML name from several threads at once can corrupt the shared cache or throw, because the first-time writes race. Separately, the generic deserialize-from-stream overload throws NotSupportedException on non-seekable streams, such as network streams, while the non-generic overload reads them fine. Both should work.

The type-name lookup keeps its results in the static dictionary _CachedTypeNames. It does a TryGetValue and, on a miss, computes the name and writes it back, all with no synchronization. The comment even admits that concurrent first calls may race on the write. A plain Dictionary is not safe for concurrent writers, and a reader during a resize can fail too. The smallest fix is to take a lock on _CachedTypeNames around the whole read-compute-write if/else. Switching to a ConcurrentDictionary would mean changing the field's type for little gain. The lock also means each name is computed once. The cached path now takes a lock each time, which should be cheap. The comment needs updating to match.

The generic stream overload tests input.Position < input.Length without checking CanSeek, so a non-seekable stream throws. I'll mirror the non-generic overload: if the stream cannot seek, hand it straight to Serialization.Deserialize. Only a seekable stream already at its end returns default(T). Tests should cover three cases. A non-seekable stream should deserialize through the generic overload. A seekable stream positioned at its end should return default. Many threads resolving names for fresh types at once should neither throw nor return inconsistent names.